The native-resource cleanup code in the writer wrapper is cluttered with redundant local copies of the native pointer before every check and free. It is noisy to read and review. The cleanup should read directly and behave exactly as it does now.

Right now ReleaseOnDispose and ReleaseOnFinalize each copy the writer field into a local AVICapsule pointer named capsule. They null-check that local and pass it to NativeMethods.DestroyCapsule and then NativeMethods.Delete. Only the dispose path sets writer to null afterward. Nothing here runs concurrently in a way the local would guard against. The copy is pure ceremony, the same pattern the reader, speech encoder and other encoder wrappers carry and are also shedding. I will use the field directly in both methods and keep the order: DestroyCapsule while the capsule is still allocated, then Delete. The dispose path still nulls writer and the finalizer path still does not.

There is no behavioural change to test beyond what exists. A dispose-twice test should still free once and leave the second call as a no-op. The finalizer should still release the capsule when Dispose was never called. The explanatory comment about ordering stays.